The forgot-password response handler keeps the parsed server reply in a variable named JsonArray, which is misleading: the reply is an object read by key, not an array. Across the scene scripts the parsed reply should carry one clear, consistent name, so the handlers read alike and are easier to maintain.

In the sceneForgot handler, the server reply is parsed with LitJson.JsonMapper.ToObject into a local named JsonArray. The code then reads JsonArray["response"]["error"] and passes it as a localization key to poker.GetLang for lblForgot. The name suggests an array, but the code indexes it by string keys. The same reply is called obj in sceneRegister, and other scenes have similarly vague names such as arr and lang2. I'm renaming the local to results, and the sceneRegister handler gets the same name, so both handlers describe the parsed reply the same way.

This is a pure rename inside each handler. The parse call, the key path, the try/catch that swallows replies missing response.error, and the null check that comes after the log line all stay as they are. No test should see a behaviour difference; a check that a reply with response.error still updates lblForgot is enough.